A few local variable and parameter names in MissionsManager are misleading or meaningless. The worst is the notification scheduling code: it keeps a variable called latestEnd that actually holds the soonest future mission end time, and its comment repeats the wrong word. Elsewhere there are generic names like num, str and longTime where the value has a clear role: a mission slot, a serialized JSON string, a file-time value. Readers have to work out what each one means, which invites mistakes when the code is next edited. The names should say what the values are, with no change in behavior.

In the "mission available soon" block, the loop walks activeMissions. For each mission whose _endDate is after now, it keeps the smallest such date, using equality with now as the sentinel for "nothing found yet." The result feeds Notifications.SetLocalNotification as whole minutes, truncated. The logic is correct, but the variable is called latestEnd, which says the opposite of what it holds. I'll rename it soonestEnd and fix the comment to match. I'm not changing the sentinel approach. A nullable DateTime would be cleaner, but this is a naming cleanup and the current comparisons already work. One edge case stays as it is: a mission ending exactly at now is skipped because the check is strictly greater-than.

The other renames follow the same rule. GetActiveMission's parameter num becomes slot, since that is how other code in this class already refers to mission positions (the "lastMissionEndTime{0}" lookup uses slot). In the save loop, str becomes json, because Marshal produces the serialized mission written to PlayerPrefs under "activeMission" + i. In the last-end-time lookup, longTime becomes fileTime, because the value goes through DateTime.FromFileTime. I'll also assign retTime directly instead of going through a throwaway time local.

Renaming a C# parameter can break callers that use named arguments, such as GetActiveMission(num: ...). A quick search for that is worthwhile, though it is probably not used. Everything else is local to the method bodies, so no other files need edits and the PlayerPrefs keys are unchanged. No behavior changes, so existing tests should pass without modification. If I add coverage, the useful case is notification scheduling. With several active missions having future end dates, the scheduled delay should match the earliest one. With no future end dates, nothing should be scheduled.